The seeded demo data has a CNC program record, but no program file on disk, no port for this workstation, and the folder is not tied to the seeded job. A fresh install therefore cannot read, send or trace the O1000 program. The seed should provide all of these, and the tests should build on that seed rather than each creating their own fixtures.

The CncArchiveTests test currently builds its own port. It looks up the O1000.nc link, loads its folder and file, and adds an Ncports row with a new Workstations named after Environment.MachineName. That port uses the folder's machine and the file's object type, and runs /bin/sh with an echo into the sent path. Once the seed itself adds a port for this workstation on the same machine and type, this test would create a second one. The "Port A" it expects might then not be the only port, and a second Workstations row with the same name would probably conflict with the seeded one.

The seed will therefore write the program file, link the job to the folder, and add a port whose out command copies the file with cp into LanriNor/Sent. In the test I will take db.Ncports.Single(), the seeded port. I will only overwrite its Caption, CommandExeOut and CommandParamsOut so the test keeps its echo-based check and its "Port A" caption. UseCmdLineOut is already true in the seed. The Single() call also asserts that exactly one port is seeded. The new CncIssue29 test should check three things: the file content can be read back, sending it through the seeded cp port works, and the job is listed under the folder.